When an agent reports its port and barcode licence keys, the follow-up licence check on that agent is handed a port count taken from the agent's channel list. That count disagrees with the licensed port count other screens show for the same agent, so the two views can differ. The check should receive the agent's licensed port count, read the way the rest of the product reads it.

Right now InvokeFA saves the PORT key and, when bc is not blank, the BARCODE key. It then calls AgentBL.LicenseCheck with the number of entries that GetLicChannelList returns from the fax retrieval provider. That number counts channels. It does not count licensed ports. Elsewhere in the retrieval code the licensed port count comes from GetLicCodeByAgent, parsed with Int32.TryParse, and the unlicensed port figure is derived from that. I want InvokeFA to read the same value in the same way, so both paths work from one number. I won't keep the channel count as a fallback, because that would bring back the mismatch.

If the stored code is null or not a number, TryParse leaves the out value at 0, so the check receives zero ports. I'll state that in a comment. The GARTEVIOException rethrow and the generic catch stay as they are. Other callers of GetLicChannelList still need a look to see whether they have the same mix-up. A test should check that a numeric stored code reaches LicenseCheck as that number, and that a non-numeric or missing code reaches it as 0.